In the plane-creation panel, if I tick the box that disables texture colour and then switch the selection type, texture colour comes back on and my choice is lost. The setting should hold across mode switches and be put back only when the panel closes.

ResetPlaneSettings is the shared reset of the render: it zeroes the plane rotations, sets the select mode to None and, when prevDisableTextureColor was false at PMPOpen, switches texture colour back on. It probably also runs when cbSelectType changes, which would explain the bug: with the box ticked, a switch to another mode re-enables texture colour even though the checkbox still reads ticked. The restore belongs to closing, not to resetting. So I move that conditional call out of ResetPlaneSettings and into both PMPCloseOk and PMPCloseCancel, before the redraw. Re-applying the checkbox after each reset would also work, but it keeps the wrong coupling and toggles the render for no reason. When texture colour was already disabled at open, closing still leaves the current setting alone.

The test should tick checkBoxDisableTextureColor, create a plane, set the type index to 1 and assert that Render.IsDisableTextureColor() is still true before going on with the rest of the flow.